The incident report pages ask for discipline permissions using descriptive discipline keys that do not match the step each page represents. For example, the root cause investigation page checks the HSEQ departments discipline. Each page's create, edit and delete rights should come from the discipline for its own 8D step, so that access granted per step applies to the correct screen.

In this root cause investigation page, GetPermission sets AllowCreate, AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission with InitialIncidentLogEnums.Disciplines.HSEQ_Deptartments, passing the matching PermissionType and the session's IncidentLog_AccessType. The other incident pages have the same problem with different keys: Transport, CorrectiveAction, TeamRecognition, SI, SafetyOSHA and Incident_Management. The disciplines are meant to line up with the D-steps of the report, and root cause investigation is D4. So this page should pass Disciplines.D4 and keep the three permission types and the access type argument as they are. The companion root cause investigation page needs the same fix. Because many files change together, the enum probably needs its step-numbered members.

I am not adding a lookup table or a per-page override. The enum member already identifies the step, and a direct reference keeps every page consistent. Some things still need checking: whether the stored permission data is keyed to the new enum values, and whether any other callers still use the old names. A test should confirm that a user granted only D4 create, update or delete rights gets exactly those flags on this page, and gets none from a grant on a different step.